The building-loss and radar-damage announcements call Audio.PlayUnitSound with bare numbers (5 through 9). Nobody can tell from the call site which sound plays, and the sound table is easy to mismatch. The calls should name the intended clip so the code reads clearly and stays correct if the table changes.

Right now the radar-damage branch plays unit sound 9 when the tenths value of GameUI.radardamage drops. The building-destroyed switch plays 6 for AIRTRAFFICCONTROL, 7 for ENGINEERING, HEAVYVEHICLES and SPACECOMMS, 5 for BARRACKS, and 8 for POWERGENERATOR. The first argument, 1, stays as it is. The only hint about what these numbers mean is three stray "//char" comments, so a reader has to go and look up the sound table. I'll use named constants on Audio instead: LOSINGRADAR, LOSTAIR, LOSTFACTORY, LOSTBARRACKS and LOSTPOWER.

Those constants must already exist in Audio with exactly the values 9, 6, 7, 5 and 8, or behaviour quietly changes. I still need to check the Audio class before touching the calls. I'm not adding or moving any constants, so behaviour should stay identical. A quick check is to trigger each kind of building loss and a radar-damage tick, and confirm the same announcer clip plays as before.